Several form layouts tie tab order and a few horizontal positions to the shared line-height and menu-height constants (cTitleLineHight, cItemLineHight, cMenuHeight), apparently only because the numbers happen to match. If anyone retunes a row height or the menu height, tab order on the speaker, pattern and setting panels reshuffles and controls such as the corporate logo, room titles and finish fields drift sideways for no reason. These properties should be decoupled from the height constants so that changing a height only changes heights, while today's tab order and positions stay exactly as they are.

Right now controls like inpSpeaker_TypeList_Ceiling and inpPattern_Ceiling_PatternList take their TabIndex from cTitleLineHight, inpSpeaker_CheckTypeList from cItemLineHight, and inpPattern_Surface_Spacing_X_Title from cMenuHeight. A tab index is an ordering position, not a measurement, so these references only make sense if someone once swapped the constants in wherever the literal value matched. The hand-written layout code has the same problem with X coordinates: picCorporateLogo, resRoom_X_Title and resRoom_Z_Title sit at an X of cTitleLineHight, inpSetting_Surface_X_F at cItemLineHight, and the inpFinish_Ceiling, Surface and Woofer fields at cMenuHeight. None of these have anything to do with line or menu height.

I'll put the plain numbers back: 20 where cTitleLineHight was used, 17 for cItemLineHight, and 30 for cMenuHeight. That keeps current behavior the same, since the constants are probably exactly those values. I could add separate named constants for tab slots or left margins instead, but these are one-off values with no shared meaning, and a name would suggest a link that doesn't exist. Designer-generated files also probably round-trip literal TabIndex values more cleanly than field references. I'll leave the Size entries that use cTitleLineHight as a height alone, because those really are line heights. Something like Size(cMenuHeight, cTitleLineHight) on inpSetting_Surface_X_I uses cMenuHeight as a width, which looks doubtful too, but I'm not changing it here.

The same pattern shows up across several designer and layout files, so I need to search the whole project for TabIndex or Location X arguments that use these constants, not just fix the files I already know about. To test this, I'd check that each affected control's TabIndex and Location read the same as before. I'd also check that changing one of the height constants no longer changes tab order or any X position.